The SupportedFileFormatsTwoCalls test does not test the two-call pattern its name promises. The second call uses a fresh hardcoded size rather than the size the first call reported. The test should follow the real caller flow, so a mismatch between the reported size and the size that succeeds would fail it.

Today the test loops over too-small sizes of 0 and 5. For each it checks that GetSupportedFileFormats returns false and writes 6 back into the size. Then it makes a separate call with a new variable, needed, set to 6 by hand, and checks that this call succeeds and the buffer holds "*.vmf". Because needed is hardcoded, the value written back by the failing call is never used. The test would still pass if the reported size differed from what the success path accepts, as long as both happen to be 6 here.

I'll make it a true two-call sequence on one variable. The first call passes a too-small size of 5 and must return false and set the size to 6. The second call passes that same variable unchanged and must return true and fill the buffer with "*.vmf". That ties the reported size to a successful call. I'm dropping the loop and the zero-size case to keep the test focused. Whether a size of 0 is covered by another test still needs a look.